The connector helper methods in ConnectorFilters have unclear names. Call sites such as the connector-side enumeration can't be read without looking up what each call does. The wanted outcome is that they carry descriptive names that say what they do, with behaviour unchanged everywhere they are used.

This iterator, a hand-built state machine with `state` values like -1 and -3, starts by asking ConnectorFilters for an element's two end connectors. It returns false early when the element is null or that lookup fails. Otherwise it fills a ConnectorPredicate's First and Second, then enumerates all of the element's connectors filtered by IsSideMatch. The two ConnectorFilters calls have unclear hash-like names, so a reader cannot tell that one is a try-get of end connectors and the other a plain connector listing. In another file the same end-connector lookup is called as HasPrimaryLocation, which suggests a location check rather than fetching two connectors.

I'm renaming to TryGetEndConnectors and GetConnectors. The Try prefix matches the out-parameter/bool shape. This is a pure rename: the arguments, the view fallback to ActiveDocumentContext, and the state transitions stay identical. Every other caller of the old names probably needs updating too, which the build will flag. No new test is needed beyond confirming existing connector-enumeration behaviour still passes.